DefEvt's third argument is named `param`, but it is really the id of the result to fire. Elsewhere `param` means the event payload array, so call sites read ambiguously. Local names like `targetEntity`, which actually holds a bullet, mislead too. Names should match meaning, with no behaviour change.

DefEvt(int evt, GameEntity entity, int param) registers a trigger that calls Fire(param, p). So its integer is the result id that the matching DefResult(n) handles. The word `param` is also the name every SetCondition and SetPreAction lambda gives to its object[] event payload. That makes a line like DefEvt(BeforeBulletHit, mOwner, param: 1) look as if it passes payload data. I'll rename the parameter to `resultId`. Because every caller uses the named-argument form, each DefEvt call across the skill classes has to switch to `resultId:` or it won't compile. A positional call wouldn't have this problem, but keeping the label is worth it for readability.

In this skill, the object in param[4] is the bullet whose atk_rate gets boosted before the hit, yet the code calls it `targetEntity`. I'll rename it `bulletEntity`. The cast and the ModAttr call stay as they are. Nothing should change at runtime, so the check is that it compiles and the existing bullet-hit behaviour stays the same.